The modem transfer code has three faults. After the modem loses its attachment and is re-attached, the attached state is not kept current. The running byte count for uploads and appends counts only the HTTP header and misses the file data and the footer. An unexpected error while reading a download response goes unlogged. Attachment tracking and transfer byte counts should be accurate, and download failures should leave a trace in the log.

In the polling loop, when _isAttached is true but the modem now reports unattached, I log the possible power loss and call Attach(). Its return value is discarded, so _isAttached stays true even if re-attaching fails. Storing the result keeps the flag in step with reality. This probably relies on Attach() returning a bool, which the assignment needs. In both the upload and the append paths, I write the header, the byte array b and upContentFooter to the port, but count grows by sbHttpHeader.Length alone. It should also add b.Length and upContentFooter.Length, so the total matches what went out.

In the download read loop, only one specific exception type is caught: the timeout case that logs "No more data available from server". Anything else passes straight through the finally block uncaught. I want a general catch after it that logs "Download - " plus the message at DEBUG. I need to check how callers react now that these errors are swallowed. A test should confirm that the byte count covers header, body and footer, and that a failed re-attach leaves _isAttached false.